The CPU-side emulations of the temperature and soil-quality compute shaders each keep their own private copies of the constant-buffer layouts that TemperatureModule and SoilQualityModule upload. When a module changes a buffer's fields, the copy in the emulator can silently fall out of step, and the data read back gets misinterpreted. The emulators should read these buffers through the same layout definitions the modules upload with, so there is a single source of truth.

Right now SoilQualityComputeShader declares its own CS_CONSTANT_BUFFER (four uints: columns, rows, extraA, extraB) and CS_FRAME_QUALITY_BUFFER (four floats). Its Dispatch reads them back through GetConstantBuffer(...).GetData. TemperatureComputeShader does the same with its own copies of CS_CONSTANT_BUFFER and CS_FRAME_BUFFER. The comments on those copies say they follow the layouts as the modules upload them, but nothing enforces that. If someone reorders or renames a field in TemperatureModule, GetData still fills the stale struct byte for byte. The emulator then reads, say, rows as columns, and nothing fails at compile time.

I'll delete the duplicates and refer to the module structs directly. That means raising TemperatureModule.CS_CONSTANT_BUFFER, TemperatureModule.CS_FRAME_BUFFER and SoilQualityModule.CS_FRAME_QUALITY_BUFFER from private to internal. Internal is enough because the emulators live in the same assembly, and making them public would leak an implementation detail. The soil emulator reuses TemperatureModule's constant buffer; the old comment says SoilQualityModule uploads that same layout. I should probably check that the soil module really binds a buffer with that shape under the "CS_CONSTANT_BUFFER" name. The reads of columns, rows and the frame fields stay the same, since the field names match. A test should fill each buffer with distinct values, run Dispatch, and check that the columns and rows come back in the right order.